When copying annotation features out of the SDE source, a feature whose annotation element clones to nothing makes the copy loop spin forever and the pickup hangs. Such features should be skipped so the copy moves on to the rest and finishes.

In clsPickupSDE, two copy loops walk pInFeatureCursor inside a Do loop. For each feature they cast pInFClass to an annotation feature, clone its Annotation, and if the cloned pAnnoElement is Nothing they Continue Do. The cursor only advances at the end of the loop body, though, so that Continue skips the advance. pInFClass stays on the same feature, the clone comes back Nothing again, and the loop never ends.

The fix is to move the cursor to the next feature in that skip branch before continuing. I keep it on one line so the branch stays compact and the rest of the body is left alone. I don't restructure the loop into a For Each or a Finally-style advance, because the other pickup classes (MDB and FGDB) fix the same pattern by advancing pFeature right before their Continue. Keeping all three consistent matters more here.

Edge case: if the last feature has a null element, NextFeature returns Nothing. The loop's exit condition is probably checked on pInFClass, so the loop then ends cleanly, but I still need to confirm that. A test should use an annotation class with an empty-element feature in the middle and at the end, and check that the loop ends and every other feature is copied.